The test harness that launches the program always starts it the same way: a settings file holding only the Telnet external-DNS option, and the site-properties dialog answered with callsign W1TST. That is enough for single-station tests, but a WINMOR over-the-air session test needs a second station with its own callsign and virtual sound lines, started in its own process. The harness should be able to start the program with given settings and a given callsign, so two differently configured stations can run.

Today the only constructor of RunningProgram clears the Data, Messages, Logs and MMTemp folders. It writes a fixed "RMS Express.ini" containing just "[Telnet]" and "Use External DNS=True", then starts the entry point on an STA background thread and answers the beta message. Because that file holds no callsign, it always waits for SiteProperties, enters W1TST and FN42, and clicks Update. Finally it waits until the database is loaded and the main form's title contains "W1TST". Callsign and settings are both hard-coded, so a second station cannot be brought up.

I'll keep the parameterless constructor working exactly as before by chaining it to a new Friend constructor. The chained call passes the same ini text and "W1TST", so existing tests are unaffected. The new constructor writes whatever settings it is given. If the settings already contain "Callsign=", the program probably won't show the properties dialog, so I skip that step rather than wait for a form that never opens. Otherwise I fill the dialog with the passed callsign and keep FN42 as the grid square. The final wait checks the title for the passed callsign. I chose a plain substring check on "Callsign=" over parsing the ini because it is enough for test settings files. It could misfire if another key ends in that text, which is worth keeping in mind.

There is one edge case. The station process passes its own ini and an empty callsign, and Contains("") is always true. So for a settings-supplied callsign the title check reduces to waiting for the database, which is acceptable there. A test should pin down that the default path still shows the dialog once and sets PropertiesPrompted. It should also check that a settings file with a callsign reaches the main form without the dialog.